The tracker backtracking calculation has no test for its shading limit. We need coverage that checks both cases: the ideal tilt is kept when rows don't shade each other, and the angle is pulled back when they would. A regression here would silently cost energy yield.

The probe tests already cover geometry helpers such as polar conversion and angle conversions. Nothing yet exercises BacktrackingCalculator.BacktrackingAngle, which I understand takes an ideal tracker angle, a second parameter I pass as 0, and a ground coverage ratio. The behaviour worth pinning is the shade limit. When cos of the ideal angle is at least the gcr, the tracker should keep the ideal tilt. Beyond that point it should back off by acos(cos θ / gcr). I'll add a new Fact next to the existing probes and give it a marker comment in the same style as the others.

I use a gcr of 0.5 and two angles. At 50°, cos 50° ≈ 0.643, which is above 0.5, so the result should be exactly 50 to nine decimal places. At 75°, cos 75° / 0.5 ≈ 0.518, and acos of that is about 58.8°. That leaves roughly 16.2°, so I assert a range of 16.1 to 16.3 and avoid tying the test to a hand-rounded constant. No production code changes.